An enemy's red warning laser, drawn while it charges an attack, always extends to its full configured length. It passes through walls and other level geometry. It should stop where it meets a solid surface, so the telegraph shows where the shot can actually reach.

Right now the draw code sets the warning line's length from `_warningLaserLength`, picking the alt-weapon entry when `_usingAltWeapon` is set. It scales that by the fade-in fraction, `_currentWarningLaserTime / _warningLaserFadeInTime`, clamped to 1. Nothing checks the scene, so near a wall the beam pokes straight through.

I'll keep that faded length as the maximum distance. Then I'll cast a ray from `Position` along `_aimDirection` against the geometry the enemy moves against, `_moveCollider.Collisions`, using `RectangleCollider.Raycast`. Its `Distance` becomes the drawn length. Reusing the movement collider's collision set means the beam is blocked by the same walls that block the enemy.

I'm assuming `Raycast` returns the full max distance when nothing is hit; that needs a look. Otherwise the laser would vanish in open space. During fade-in the max is small, so the ray only tests a short span. A test should check both cases: a wall in front clips the beam at the wall, and open space still gives the scaled full length.